If an upload fails while other files in the same batch are still uploading, tapping Retry on the failure notification does nothing useful during that run. The failed file is not tried again, and the batch finishes as if the tap never happened. A retry tapped mid-run should put the failed file back into the upload that is already going. Otherwise users think their retry was ignored and have to wait for the batch to end and retry again.

The service's handler for IntentActionRetryFailedUploads always swaps the failed queue in as the main queue, gives failures a fresh queue, and rebuilds the upload task, because a finished task cannot be started again. That only works once the previous run has ended. If uploadInProgress is still true, the running task keeps working its own uploadQueue and the retried items never get picked up the way they should. So when a run is going, I will put every item from failedUploads back in front of uploadQueue with AddInFront, raise FileUploadRestart for each one, reset failedUploads to an empty UploadQueue and return Sticky. The existing swap-and-rebuild path stays for when nothing is running. Adding to the live queue, rather than starting a second task, keeps a single worker and one completion summary.

For the test I fill the user's quota with a server-side file sized 50 bytes under QuotaMb, then pick a 100-byte big.txt plus b.txt and c.txt. A FileUploadError handler blocks until the notification is tapped, so the run is still in progress at that moment. The test should confirm the run ends with "Upload completed: 2/3 files", that "Upload failed" shows again because big.txt still does not fit, and that the user's folder holds exactly b.txt, c.txt and huge. The handler must be unhooked in a finally block so other tests are not affected.